The moderator-name check in the combat tests builds another player's match by hand, with a property list that can drift from what a created match really carries. It should set up that match the same way the lobby tests do, so both suites describe one consistent kind of room.

Right now the step that proves a non-moderator named like a moderator is not made host calls PhotonNetwork.AddRoom directly. It passes a hand-written Hashtable with roomName, mapName, modeName, an empty password, hardcore false, roundStarted true, maxPing, timeScale, dedicated false and host "Player1". LobbyTests already has OthersMatch, documented as another player's match with the properties a created match has. Its visible part sets roundStarted to false rather than true. I will make OthersMatch internal and call it with "Theirs", "Park", "Free For All", an empty password, 8 and 1, instead of keeping a second copy of the table.

This is the same kind of cleanup as letting MatchTests.Streams take the aim yaw, so tests stop spelling out raw serialization. There is one difference to check. The room will now say the round has not started, and the properties the helper sets after host still need a look to see whether maxPing and timeScale are there. The test should still pin down that joining "Theirs" as Brirenex does not make this client the host.